Calling Disconnect does not reliably stop the auto-connect polling. If Disconnect runs while a polling check is in progress, for example from a ConnectionStateChanged handler that the check raises, the check rearms the timer when it finishes. Polling then goes on, and a board plugged in later gets opened even though the user asked to disconnect. After Disconnect, no further checks should run until AutoConnect is called again.

Today Disconnect sets _tmrFTDIcheck to infinite with Change(Timeout.Infinite, Timeout.Infinite). At the end of every ftdiAutoCheck, the check calls _tmrFTDIcheck.Change(1000, 1000) with no condition, so it has one second of gap after each run. When Disconnect runs during a check, whether from another thread or from an event raised inside the check, it stops the timer first. The check then rearms it, which undoes the Disconnect. Checking the timer's state is not enough, because a stopped timer and a timer between ticks look the same from there. I need an explicit intent flag. AutoConnect sets it, Disconnect clears it, and the check rearms only while the flag is set. The clear-and-stop in Disconnect and the test-and-rearm in the check have to be atomic with each other, or a rearm can slip in between. So both take a lock. I lock a separate object because _tmrFTDIcheck is null until AutoConnect creates it, so it cannot serve as the lock. Monitor is reentrant, so a Disconnect called from an event on the check's own thread does not deadlock. Probably the check only rearms after its events are raised, so that path works.

The test should connect a board and then call Disconnect from the Disconnected event that the check raises on unplug. It should expect the second Disconnected from Disconnect itself. Then it replugs the board and asserts that no state change arrives within a few seconds.